In the roof timber listing, the field on WoodenListBeam that holds the source TimberPart is named L, which says nothing about what it holds and reads like a length next to length variables. It should carry a name that shows it holds the part object.

In the listing loop, each WoodenListBeam gets its TimberPart assigned to a field called L. After sorting and renumbering, the code reads beam.L.NodeRefList to push the new position onto each AECNcNodeElement. Just below, the code computes length, totalLength and width/thickness values, so a one-letter L is easy to misread as a length. Other beam types use the same L name for a wrapped object, and the beam tools code is moving those to bough. For WoodenListBeam, partObj fits better because the field holds a TimberPart.

This is a rename only. The assignment and the NodeRefList loop both move to partObj, and what the code does stays the same. Any other reader of WoodenListBeam.L, plus the field declaration in the class, probably has to be renamed too, and I still need to search for those. A build is the main check. A test should confirm that renumbered positions still reach the node elements.